The language setting read from the saved log line decodes to a language set (CHS1, CHT2, Jpn3, Tha4, Kor5, Eng6) that differs from the Chinese, English, French, Japanese, Russian and Spanish texts the menus use. Each language code should select its matching menu text.

Today GetStr_6_3_Language turns the three-character code into ELang.CHS1, CHT2, Jpn3, Tha4, Kor5 or Eng6. The menu classes switch on other spellings: ELang.CH/EN in one place and ELang.Ch/En in another. They also pick text fields whose suffixes run 000 to 005, from Ch0_000 to Es0_005. These names cannot all match one enum. Even apart from spelling, this file's order disagrees with the menus. For example, "001" means CHT2 here, but the 001 field is English. I want a single set of names, _1Ch through _6Es, used everywhere. The leading digit shows the order, and the order matches the field suffixes. Code "00n" then lines up with the field ending in 00n.

The code meaning changes for "001" to "005", so any saved value written under the old meaning probably needs a look. Unknown codes still fall through the shared default label to the first language, _1Ch. This matches the menus' Chinese fallback. Every switch on ELang in the other files has to move to the new names. A test should check each code from "000" to "005" against its member, check that an unknown code yields _1Ch, and check that a menu shows the text whose suffix matches the code.